Several helpers in Module1 have names that are misleading or say nothing about what they do. One is called MaxUlongPointer, but its doc comment and the tests show that it returns the pointer to the smaller value, and _Left on a tie. Others have cryptic suffixes, such as AssignLk, ReleaseAmq and AssignAmq, that hide what type they work on. These helpers should be renamed so that each name says what the helper does and what type it handles. Callers and tests should be updated to match, and behaviour should not change.

MaxUlongPointer returns _Left when *_Right >= *_Left, so on a tie it returns _Left. Its doc comment already says it returns the smaller value. The ownership test also expects the call with one and two to return the pointer to one. The behaviour is right and only the name is wrong, so I rename it to MinPointer. MaxPointer already sits beside it, and MinPointer pairs with it naturally. I won't change the comparison, because the tie rule is documented. AssignLk takes and returns std.ForwardedValue* and just returns h. AssignForwardedValue says that directly. ReleaseAmq and AssignAmq work on APIUnmanagedBoxes.NativeTypeBoxHandle*. They call FreeGCHandle and AssignGCHandle through a cast to NativeGCHandleSlot*. I rename them to ReleaseTypeBoxHandle and AssignTypeBoxHandle. The doc comment already points to AssignGCHandle, so it still reads correctly.

This is a rename only, and the bodies stay as they are. What does have to change is every call site. The OwnershipTests cases for type-box copy and release need updating, and so does the MinPointer assertion. Other callers and any generated or special-name lookups, given the [SpecialName] on AssignForwardedValue, probably need a search too. The tests should keep checking that the copied box still resolves to typeof(int) after the original is released. They should check that releasing the copy zeroes its Handle. For the renamed pointer helper, the existing assertions should keep holding: MaxPointer returns &two and MinPointer returns &one.